In the main window's navigation tree, two entries do not open: "Rejestr Pism" under Administracja for a JST unit, and "Jednostki podległe" for an RIO unit. The objects behind these entries are not lists, and the code that picks a screen for a tree object probably finds none for them, so the user gets an error instead of data. Both entries should open in the ordinary list screen and show their rows: the letters in the register, and the units under the supervised entities. The screen should be read-only. Nothing should be added, edited or deleted from it.

The method that opens a tree object returns early when the object is null. Otherwise it walks the object's type and its base types, looking for a registered view in the `widoki` table. If it finds none, it throws `InvalidOperationException` with "Brak widoku dla obiektu klasy {0}." `Model.Administracja.ListaRejestrPism` and `Model.Administracja.ListaJednostekPodleglych` are not `Lista` subclasses. They probably have no view registered on their own type or on any base type, so both entries fail at that lookup. Their data still exists as a `DataTable`: `ListaRejestrPismTable` for the register and `Pozycje.Table` for the subordinate units.

I could register a dedicated view for each class, or make each model class derive from `Lista`. Both touch more than this one need requires. A new view type would duplicate the list screen. Changing the model hierarchy would force both classes to carry list rights and actions they do not have. The list screen already knows how to show a `Lista` with a `Tabela`. So I will convert the object at the start of the opening method. A small private `ListaWierszy : Lista` wraps a given `DataTable`. Its rights are all false, `Dodaj` and `Edytuj` return null, and `Usun` does nothing. The existing type walk then finds the `Lista` view for it, and the rest of the method stays the same.

With every right set to false, the screen is purely for browsing. `PrawoCzytanie` is false too, so a row should not try to open a detail element through `Edytuj`, which would only return null. The null check stays first, so a null object still returns before any conversion. Only these two types are converted. Every other object goes through the lookup exactly as before.

The test needs two logins in a single method, first as JST and then as RIO. The `Zaloguj` helper currently overwrites `_poprzedniaFabryka` each time it runs and opens a new `MainForm` without closing the old one. A second call would therefore save the JST factory as the "previous" one, so teardown would restore the wrong factory, and the first window would stay open. I will make it keep the factory returned by `UstawFabryke` only when `_okno` is still null, meaning the first login. It should also dispose any existing `_okno` before creating a new one.

For the register, the test inserts one `ad_RejestrPism` row and one `ad_Pisma` row tied to it. It opens "Administracja" → "Rejestr Pism", expects a `BestiaListContentUI`, and asserts that its table holds exactly one row with `pis_Nazwa` equal to "Pismo.pdf". For the subordinate units, it inserts a gmina with dictionary types 'G' and 'JST' and a "Szkoła" whose `jst_JednostkaNadrzedna_jst_ID` points at that gmina. Before opening the entry, it rebuilds `JednostkaCache` with `StworzListe`, reselects the session units, and calls `jstSelector.GetInstance().ZaznaczWszystkie()`. Without these steps the new gmina probably would not be among the selected units, and the list would come back empty. The assertion is a single row whose `jst_Nazwa` is "Szkoła".

The test pins down three things. Each entry opens in the list screen rather than throwing. The rows come from the model's own table. For the units list, only the child unit appears and the gmina itself does not. It does not check the read-only rights. If that matters later, it needs its own assertion.